Across the project, many expressions carry casts that do nothing: an (int) on the result of Convert.ToInt32, a (decimal) on values that are already decimal, a (short) on Convert.ToInt16, a (bool) on comparisons, a (string) on null. They clutter the billing and booking code and suggest conversions that never happen. Remove them without changing any behaviour.

In this file, the calls to GlobalVars.Billing.AddMenue pass the piece count as (int)Convert.ToInt32(row["Pieces"]), negated in the reversal branch and positive in the rebooking branch. Convert.ToInt32 already returns an int, so the cast is a no-op. Dropping it leaves the same value, the same sign and the same overload resolution. The comment about a zero-pieces row throwing DivideByZeroException is untouched, and so is the fallback from ID_BuffetMenue to ID_Menue, since neither depends on the cast. I keep the Convert calls themselves. They still do the real work of turning the DataRow's object into a number, and it is only the outer cast that is redundant.

The same cleanup runs through the other files. Decimal casts go on barcode weight and price parsing and on cart totals where u and GrossPrice are already decimal. Short casts go on StartString and LengthString, bool casts on the ReverseSerial and ReadSerial comparisons, and string casts on null in the ternaries for PrintTo and DispensingSystemCode. For each one I confirm the operand's declared type, because a cast that does convert, such as (decimal)pieces on a nullable, has to stay. The int cast on UpdateCashBook's result probably depends on that method returning int, so I still need to check its signature. A build and the existing tests should show no change. A test that books and reverses a two-piece menu item and checks that the amounts are still ± pieces would pin this file down.